Closing a stay's charges (setting ChargeStatus to C) leaves that visit's discharge rows, take-home drugs included, unposted. After closing, the stay drops out of the per-visit run, so those charges are never billed. Discharge rows should be posted to the inpatient account at closing, the same way the per-visit run posts drug rows, for both inpatient and outpatient ("Y") settlement.

Right now this method goes straight to UpdateInPatient(VisitNo, "C"). Once a stay carries C, GetVisitNo and the VisitNo overload of GetNewInPatient exclude it. So any discharge rows that have not been posted by then are stranded, because the regular run will never pick that visit up again. The posting has to happen before the status flip. I want it to follow the per-visit run's steps so both paths bill the same way: fetch the rows, look up the patient row, master price and price detail, build the account row with GetOldMedItemd, call InsertInpAcnt, and mark the drug row with UpdateMedItem and its AcntSeq only when the insert affects at least one row. I pull rows from GetNewOutMedItemd for each j from 1 to 16. What j selects is unclear to me, so I mirror how it is used elsewhere.

Outpatient settlement (IsOut == "Y") takes its patient row from GetOutPtinp rather than GetPtinp. As in the per-visit loop, a row with no master price or no price detail is skipped rather than aborting the close. Whether _ptInp can come back empty still needs a look. Tests should pin down four things: a take-home drug gets an account row and a marked MedItem before C is set, unpriced rows are skipped, a zero insert leaves the row unmarked, and "Y" uses GetOutPtinp.